The alarm lamps on the 8-channel AI alarm control stay green when a channel's value sits exactly on its high or low limit. Since limits start at the range of the channel's type, a pegged channel never alarms. A value at a limit should count as an alarm, showing "High" or "Low" in red.

Today UpdateAlarmStatus compares with strict inequalities. A value greater than high gives "High", a value less than low gives "Low", and anything else is "OK" and green. The limits are initialised to the range of the channel's type, so a reading at full scale or at zero scale equals the limit exactly and never lights red. That saturated reading is the case an operator most needs to see. The fix is to make both comparisons inclusive, in the Text line and in the BackColor line alike so the two cannot disagree. The class summary should also say "at or past" a limit. Disabled channels keep their gray, early-continue path.

One edge case: if a user sets high equal to low, every value is either at or past one of them. Such a value now reads "High" (the high test comes first) rather than "OK" only when it equals both. Tests should pin down value == high giving "High"/red, value == low giving "Low"/red, and a value just inside both limits giving "OK"/green.